Several scripts give fields and loop variables vague names such as obj, gm, o and As. A reader cannot tell what they hold without tracing each assignment. They should carry descriptive names, such as the analytics component or the audio source, and behaviour should stay exactly the same.

In IAPCaller, Start looks up the object named "GAv4" and stores its GoogleAnalyticsV4 component in a private field called obj. OnClickedShowLog then uses that field to log the "AdFree" buy-button event. The name says nothing about what the field holds. The same field name appears in GAMoreGames and GAScreenLog, and babyAnimScript uses As for its AudioSource. I'm renaming the field to googleAnalytics here and in those sibling scripts so the pattern reads the same everywhere. I'm keeping the private field instead of looking the component up inside OnClickedShowLog, so the lookup still happens once in Start.

This is a pure rename. The Start-before-click ordering noted in the comment stays the same, and the field is private, so nothing outside the class refers to it by name. No test is needed beyond a build check confirming each script compiles and still logs the same event arguments. Other files that probably belong to the same cleanup still need a look.